The tutorial hand animation stalls when the game is paused. Its waits run on real time, but the return movement back to the start position uses scaled time, so with the time scale at zero the hand never returns. It should keep animating while paused.

The coroutine in HandTutorial waits with WaitForSecondsRealtime and swaps the avatar sprite. It moves the hand to `end` with a fixed step of 0.1 per frame. It then moves it back to `start` with Vector3.MoveTowards and a step of Time.deltaTime * 10. When Time.timeScale is zero, deltaTime is zero. The hand then makes no progress toward `start`, and the `transform.position != start` loop never exits. The tutorial freezes on the paused screen.

The fix is to use Time.unscaledDeltaTime for the return step. That matches the real-time waits already used, and I prefer it to forcing the time scale or restructuring the loop. MoveTowards lands exactly on the target, so the loop still ends. I'll update the comment, which currently says the return speed follows scaled time. A test should pause with timeScale at 0 and check that the hand reaches `start` and the cycle repeats.